Several source files in the eDoctor solution carry using directives that are never used, and some point at namespaces that may no longer exist. This clutters the code, causes compiler warnings or errors, and keeps stale dependencies such as Unity visible. The imports should be trimmed so every file compiles cleanly.

In this file, the eDoctor.Forms code imports eDoctor.Views, Microsoft.Practices.Unity, eDoctor.Messages and eDoctor.binaryDataCache. Nothing in the file seems to reference any of them. Unity looks like a leftover from an earlier dependency-injection setup, and other files already resolve services through CommonServiceLocator. Across the solution there are also directives for namespaces that probably no longer resolve, like jalvoZa.Common.Tracker or eDoctor.Repositories.Master. Those are real build breakers, not only noise. So I am doing this as one sweep of the imports rather than editing files one at a time.

The main risk is extension methods or XAML-related types that only come in through a using directive. Before dropping each one I need to check that no extension call or attribute depends on it. A clean build of the whole solution, with no new unresolved-symbol errors, is the test that matters. Behaviour should not change, because only directives move.